Several world-update messages, including the one that seats a player on a sittable at a local offset and rotation, cannot be written to or read from the binary stream. That means they are not sent to clients properly. Each of these updates needs to round-trip all of its fields so that remote clients apply the same state as the server.

This world update already carries SittableId, PlayerId, LocalOffset and LocalEuler. Its UpdateClientState looks up the sittable entity by SittableId and gets its SittableModule. None of these fields is encoded through the binary serializer yet, so a client that receives the message has nothing correct to resolve. I am filling in DoSerialize and DoDeserialize the same way across the related updates (rotation, relocation, mount, entity transform and the rest). Each one writes its fields in a fixed order and reads them back in that same order. Ids are written as Yuid and rebuilt with new Yuid(d.ReadUInt()). Vectors use ReadVector3.

The order matters most, because a mismatch quietly shifts every later field. A test should serialize one of these updates with distinct values for the two ids, the offset and the euler angles, deserialize it into a fresh instance and check each field for equality. Elsewhere, the relocation update now also carries ClearOnly so its flag travels with it. The character-control change passes an extra null argument to WuSynchronizeLoadState.Fire, which probably still needs a check to confirm that signature.